Whenever we add an effect through `_EffectMaster_AddEffect`, the caller gets the effect back as a general effect, not as the type it just created. So every call site has to convert the result, with `as SortedAnimated`, `as NoticeImage` or a direct cast, before it can set things like `xRenderComponent`, `xParentRC` or animation settings. These casts are noisy and spread across many watchers, including the DEF fortify buff's cast animation and its expiry notices. We want the add call to return the effect as the same type that was passed in, so call sites can use it directly without casting.

In this watcher, the fortify buff adds a `SortedAnimated` for `_SpellEffects_Support_BuffDEF_FortifyCast`. It then ties that effect to the player by sharing the player's transform, adding the player's virtual height and setting `xParentRC`. When the buff expires, it adds three `NoticeImage` effects for the expired text, the frame and the buff icon, and positions each one with `v2OffsetRenderPos`. Each of these results goes through `as`. If the conversion ever failed, `as` would give null silently, and the failure would show up on the next line as a null dereference rather than at the cast. In practice the conversion cannot fail, because the object is built inline inside the call. So the casts only exist because the add method's return type loses the argument's type.

The fix I intend is to make `_EffectMaster_AddEffect` generic over the effect type, constrained to the effect base type, and have it return the argument typed as that parameter. Type inference then picks `SortedAnimated` or `NoticeImage` from the constructor expression, and each call site just drops its cast. I prefer this to adding typed wrapper overloads per effect class, which would multiply with every new effect type. I also prefer it to leaving the casts and tidying them into one style, which keeps the noise and the gap between failures from `as` and failures from a direct cast.

The same edit is needed at every caller. The ATK empower buff watcher uses `as` the same way, the blink cost indicator wraps the call in a `(SortedAnimated)` cast, and the rift circle code casts its ground particles and the success chameleon effect. Callers that pass a variable typed as the base class will now get the base class back, which is what they had before, so they keep compiling. Callers that store the result in a base-typed field still work through implicit upcasting. While touching those files I am also dropping a few `(float)` casts that look redundant. One is in the circle scale expression, where the divisor is already cast to float. I need to check the others, such as the `iCounter / OpenMin` lerp fraction, against the operand types, so that none of them quietly turns into integer division.

Mostly the compiler verifies this: every former cast site must build with no conversion. A test should confirm that the returned reference is the same instance that was passed in, and that it is still registered with the effect master as before. After that, the fortify cast effect should still follow the player, and the three expiry notices should still appear at their offsets.